When a KFSUserToken is not disposed explicitly and is only finalized, the Windows logon token handle it holds is never closed, so handles leak. The unmanaged token should be released on both the explicit dispose path and the finalizer path.

The dispose routine has an enclosing block, probably the usual `disposing` check, that first undoes the impersonation context and sets `impersonationContext` to null. The code that calls `WindowsAuthenticator.CloseHandle` on `userToken` sits inside that same block. So when cleanup runs from the finalizer, that block is probably skipped and the raw IntPtr handle stays open. The impersonation context is a managed object and belongs behind that guard. The logon token is an unmanaged handle, and it must be closed regardless of which path runs.

I am moving the handle-closing code out of the block so it runs after it, leaving the impersonation teardown guarded as before. The existing `IntPtr.Zero` check and the reset to `IntPtr.Zero` keep repeated calls from closing the handle twice. I still need to confirm the class actually has a finalizer that calls this routine. A test should show that a token finalized without `Dispose` ends with `userToken` cleared, and that calling `Dispose` twice closes the handle once.